In the choose-character panel, the index that picks which character item is marked current is named `exitedIndex`, but it also matches characters that are simply not completed. The name misleads readers about which item gets highlighted. It should say that it marks the current character.

The panel uses `cycleConfig.FindIndex` to find the first entry whose state is either `NotCompleted` or `ExitWithoutFinish`. It then inits each item with `i == exitedIndex` as the "is current" flag. The comment above already calls this the current character and says that -1 means no item is marked. The variable name only describes one of the two states it matches. Someone reading the loop could think that only abandoned characters get flagged. I'm renaming it to `currentIndex` so the name agrees with the comment and with how `Init` uses it.

I'm choosing a rename over splitting the predicate into two searches. The two searches would change behavior, and the intent is plainly "first unfinished or abandoned character." Behavior stays the same. The -1 case, the loop bounds on both `cycleConfig.Count` and `_items.Count`, and the possibly-null scene character lookup all stay as they are. The variable is local, so nothing else needs to change. An existing test on which item is flagged current, if there is one, should keep passing unchanged.